On devices whose system locale uses a comma as the decimal separator, such as many European locales, the poker client mis-reads the numbers the server sends. Chip amounts, bets, balances, blinds, seat numbers and raise limits are parsed according to the device locale. Values like "12.5" either throw or come out wrong, and the table breaks. Numbers from the server and back end should be read the same way on every device, whatever its regional settings. A related problem: when the turn marker points at an empty seat, the previously active player stays marked as active.

Right now most numeric fields that arrive in the table's extension messages go through a plain double.Parse. That covers turnChanged, markTurn, the bet/call/raise/allin actions, fold, makePot, the deal and winner handlers, balance updates, and the raiseOption and callOption branches. Plain double.Parse uses the current thread culture. The server always writes numbers with a period as the decimal point. On a device set to a culture like de-DE or ru-RU, "10.5" is either rejected with a FormatException or, because the period counts as a group separator there, read as 105. Either way the dealer seat, pot amounts, minRaise/maxRaise and the amount I send back in SendGameAction can all be wrong. Integer-looking fields such as seat numbers are also parsed as double and then cast. They are less likely to break, but they should follow the same rule so there is one convention to reason about.

The cause is that the input is a wire format, not user-entered text, so the device locale has no business deciding how it is read. I am passing CultureInfo.InvariantCulture to every double.Parse in this file. I do not want to set Thread.CurrentThread.CurrentCulture globally at startup. That would be less code, but it would also change how the UI formats numbers and dates for the player, and it depends on initialization order across threads. Making each parse explicit keeps the display culture untouched and makes the intent visible at the call site.

Several other classes parse back-end data the same way and need the same treatment. These are the room data blinds and max buy-in, user points and XP, leaderboard points, chip packages, daily bonus values, the Range attributes, and RoomList's points update. PlayerData uses double.TryParse. For those I need the overload that takes NumberStyles and a culture, because a failed TryParse silently keeps the old value and would hide the bug. With NumberStyles.Any, a thousands separator written by the server would still parse. That is acceptable, since the server is not expected to send grouped numbers. I am leaving the System.Int32.Parse calls alone. Integers carry no decimal separator, so the culture only matters for sign and whitespace. I may still tidy them later.

While in SetActivePlayer I also want to fix a stale-state bug. If the seat passed in is not in _players, _activePlayer currently keeps pointing at whoever held the turn before. This happens with makePot, which calls SetActivePlayer(-1), and with a markTurn for a seat that has since been vacated. Clearing it to null in the else branch matches what callers expect after the -1 reset. I need to check that any code reading _activePlayer handles null.

Edge cases to keep in mind: empty strings still throw under the invariant culture, and DailyBonusData already guards for that. Fields the server sends as exponent notation are accepted by the default Float|AllowThousands style, so nothing changes there. Outgoing amounts sent with SendGameAction are probably formatted elsewhere, and that path probably needs the same invariant treatment. I should look at it rather than assume.

A test should switch the thread culture to a comma-decimal culture and feed "raiseOption" with fractional min and max values. It should assert that the parsed amounts equal the invariant values and that no exception is raised. It should do the same for a call/raise action updating a player's balance. A second check should confirm that after SetActivePlayer(-1) there is no active player left.